When an OIOUBL invoice arrives in an OIO import folder from a sender that is not a known creditor, the import fails on it and the file is moved to Ignore. Nothing is created, so the invoice is easy to miss. The import should instead create a draft purchase invoice from the sender's own data, and the file should go to Done, just as it does for known suppliers. Files from known suppliers should be imported as they are today. Empty files should still go to Ignore.

The header row for an unknown sender probably has no usable tax_code. The header code seeds tax_code with Parameters.finance_settings.default_no_vat and then runs Int32.TryParse on the column into the same variable. TryParse writes 0 to its out argument when it fails, so the default is lost and tax_code becomes 0. The VatCodes lookup then uses FirstOrDefault, which yields null when no VAT code has that id. The very next line reads vat_rate from that null, and that exception is probably what sends the file to Ignore. The same pattern appears further down, where _default_no_vat is parsed straight from the header's tax_code and also drops to 0 on failure.

I don't want to special-case unknown senders or skip the tax step, because the goal is a normal draft. The fix is to let the default survive a failed parse. In the first place, I parse into a separate local and assign tax_code only when parsing succeeds. In the second place, I check the TryParse result and fall back to Landaro.Parameters.finance_settings.default_no_vat on failure. I also guard the VAT lookup itself, since a configured default could still point at an id missing from VatCodes. When no code is found I set _TaxPercent to 0 rather than keeping the initial 25, because the fallback is a no-VAT code and guessing 25% would add tax that nothing supports. Headers that carry a valid tax_code parse as before, so known suppliers keep their behaviour.

The existing import test needs updating. faktura-77003.xml, the unknown sender's invoice, should now be expected in Done, with the comment saying that it becomes a draft under the sender's own data. tom.xml, the empty file, should still be expected in Ignore. The assertions on the 77001 and 77002 drafts and their lines stay as they are, and they pin down that known suppliers are unaffected.